Our C# bindings for the Calberel tracker library always dispatch the Java methods virtually. If someone writes a managed subclass of one of the bound classes, such as CustomTreeStructure, and overrides an `add` overload that calls the base implementation, the base call is routed back through Java to the managed override. That recurses instead of running the original Java method. The base implementations of these overloads should run the Java class's own code when called from a derived managed type. Calls on the bound type itself should behave as they do now. This matters so that subclassing these bindings works at all.

Right now each `add` overload in this binding, the (I), (II) and (III) forms, packs its arguments into a stackalloc'd `JValue` array. It then calls `JNIEnv.CallObjectMethod` with `Handle` and a cached method ID such as `id_add_I`, and wraps the result with `GetObject<CustomTreeStructure>` under `TransferLocalRef`. That is a virtual JNI call. When the managed instance is a subclass, its Java peer is a generated callable wrapper that overrides `add` and forwards back into managed code. So `base.Add(...)` from an override lands in the override again.

The cause is that the binding does not tell apart "I am the bound type" from "I am a subclass calling base". I will keep the existing fast path when `GetType () == ThresholdType`: the cached ID and a virtual call are exactly right there. In the other case I use `JNIEnv.CallNonvirtualObjectMethod` against `ThresholdClass`. The method ID for that call comes from `JNIEnv.GetMethodID (ThresholdClass, "add", signature)`. Each signature string must match its overload exactly: "(I)", "(II)" and "(III)", each returning `Lcom/calberel/tracker/CustomTreeStructure;`. A wrong descriptor would fail only at runtime on the subclass path.

I considered reusing the cached `id_add_*` IDs for the nonvirtual call, since they are already there. I am not confident they were resolved against `ThresholdClass` rather than some other class. Looking the ID up from `ThresholdClass` keeps the nonvirtual target unambiguous. I also considered always calling nonvirtually. That would break Java-side overriding for plain instances of the bound type, so the type check stays. The nonvirtual path does a method lookup on every call. It is only taken for subclasses, so I accept that cost rather than adding another cache.

The result wrapping, the `try`/`finally` shape and argument marshalling stay the same. This problem is not limited to this class. The same pattern has to go into the other bindings in the package. That covers MediaPlayer's `add` and its void `remove`, which needs `CallNonvirtualVoidMethod`. It also covers InternalSearch's string-taking `add` overloads, where the `DeleteLocalRef` of the native string stays in `finally`. CustomTreeStructure's `setCategory1`/`2`/`3` and Tracker's `set` overloads need it too. Other generated members probably need the same review.

A test should subclass CustomTreeStructure in managed code and override each `add` overload to call base. It should check that the call returns without recursing and that the Java result comes back as a CustomTreeStructure. A second check should confirm that calling `add` on a plain CustomTreeStructure instance still goes through the virtual path and returns the same result as before.